When a pilot renames a ship with a '|' in the name, reading the ship's DNA afterwards goes wrong: the name is cut off at the '|' and the rest of it is treated as further DNA segments. Names containing '|' should survive intact, both in the hangar list and when the ship is flown, and the rest of the DNA should still be read correctly.

Both DNA readers in this file, the one that builds the module list and the one that reads the name, start with `dna.Split('|')`. That split ignores everything about the content, so a '|' inside the "~n:" name segment ends that segment early. The name-decoding code near the end of the file already unescapes with a backslash when it rebuilds the name. So the name is probably written with '|' escaped as "\|", though I still need to confirm that on the encoding side. The splitter just never looks at the escape. I will write one private splitter and call it from both places so they always agree. It walks the string and, inside a segment that begins with `ShipNameMetaPrefix`, treats a backslash as taking the next character along. After each '|' that ends a segment it checks for that prefix again with an ordinal compare.

I am deliberately not honouring backslashes in every segment. Module segments have never been escaped, and a stray backslash there should keep its old meaning. A trailing backslash with nothing after it is left as a plain character. Empty segments, including a trailing one, come out the same way `Split` gives them, so segment counts stay as they were. The existing UI test should rename with a name that has a '|' after the first word, still cut to 30 characters, and check that the full name is both listed and flown.